Class match data depends on the device's language settings. The class ids that come from the server ("class_id" and "curr_highest_class_id") are upper-cased using the current culture before being matched to ClassMatchId. Under some cultures, such as Turkish, the letter "i" does not upper-case to "I". A valid id then fails to match and silently becomes UNKNOWN. Parsing should give the same result whatever locale the player's device uses.

The model reads "class_id" and "curr_highest_class_id" as strings and calls ToUpper() on them. It then checks Enum.IsDefined against ClassMatchId and falls back to UNKNOWN when there is no match. ToUpper() uses the current culture. Under a Turkish-style culture, an id containing "i" upper-cases to a dotted capital İ, which no enum name has. The ClassID and CurrentHighestClassId for such a player would then be UNKNOWN even though the server sent a perfectly good id. These ids are protocol identifiers, not user-facing text, so culture-sensitive casing is wrong for them.

I'll switch both calls to ToUpperInvariant(). The other option the code suggests is Enum.Parse with ignoreCase. That would mean restructuring around IsDefined, which is case-sensitive, so I'm keeping the existing IsDefined-then-Parse shape with its UNKNOWN fallback. An empty or missing id still becomes an empty string and maps to UNKNOWN as before. Other ToUpper uses on server identifiers elsewhere in the project probably deserve the same look. A test should set CurrentCulture to tr-TR, parse a node whose ids contain a lowercase "i", and assert the expected enum value rather than UNKNOWN. It should also check that an unrecognised id still yields UNKNOWN.